Several classes in the component model each implement change notification on their own. Every one of them declares its own PropertyChanged event, its own helper to raise it, and hand-written setters that compare, assign and notify. The copies have drifted: some pass the name by hand, some rely on the caller's member name. The component factory is one of them. Change notification should behave the same in every class and live in one place. The doc comment on the factory's async-updates flag also needs to say what the flag actually does in the factory.

Right now ComponentFactory implements INotifyPropertyChanged directly. It has a public PropertyChanged event and a private NotifyPropertyChanged that takes the name as a plain argument. The EnableAsyncUpdates setter compares against the field, assigns it, and raises the event with nameof(EnableAsyncUpdates). SimObject, CalculatorMapping and MultiValueExpression carry the same event and helper, and their setters follow the same pattern. I am moving all of them onto one abstract PropertyChangedBase in SIMULTAN.Util. It offers a protected NotifyPropertyChanged with CallerMemberName and a SetProperty<T> that compares with EqualityComparer<T>.Default, assigns, raises the event, and reports whether the value changed.

For the factory this means deriving from PropertyChangedBase, dropping the local event and helper, and reducing the setter to SetProperty(ref enableAsyncUpdates, value). Because the name now comes from the caller, it stays "EnableAsyncUpdates". For a bool the default comparer behaves exactly like the old != check. Once nothing here uses System.ComponentModel directly, its using can go. I am also rewriting the doc comment. The factory itself applies every change at once. The flag is switched off by the program, together with ComponentGeometryExchange.EnableAsyncUpdates, which really does queue, while geometry files are opened.

Since the factory inherited from nothing before, adding a base class should not clash with anything. I still need to check whether any subclass or reflection-based code depends on the old private helper. The reported name is the thing to pin in a test. Setting EnableAsyncUpdates to a different value should raise PropertyChanged exactly once with "EnableAsyncUpdates". Setting the same value again should raise nothing.